Only the plot behaviour has automated tests today. Saving measurements as XLSX or CSV and the GPS export have none, so a save that quietly drops or changes values would go unnoticed. I want tests that save an opened measurement, reopen the saved file and check that it holds the same samples. Save and export with nothing loaded should also be tested. Opening a measurement CSV and feeding mouse or key input to a control already works inside the plot tests. New test classes should use those same steps rather than copy them.

In the plot tests, `OpenCsv` starts the main window, answers the open-file dialog whose title is `OpenTitle`, and returns the form with data loaded. Both are private to that class. The class also has a private `Raise` helper. It uses reflection to find a protected `On...` method on `typeof(Control)` and invokes it with the event args. That is how the tests simulate mouse move, mouse wheel and preview key-down on the chart. A new class that saves data first needs a form with a measurement already open. Today the only way to get one is to copy `OpenCsv` and the dialog title string.

For opening, the simplest route is to make `OpenTitle` and `OpenCsv` internal and leave their bodies alone. The test project can then call `PlotTests.OpenCsv(12)` and reuse `PlotTests.OpenTitle` when it reopens the saved file. I could move them into the shared UI helper, but that helper knows nothing about measurement files. For now, opening a CSV belongs with the tests that first needed it.

`Raise` is a different case. It is a generic input helper, and the shared `Ui` class already holds the dialog-answering and clicking helpers. So it moves there as a public method, and every call in the plot tests becomes `Ui.Raise`. While moving it, I want to fix two weaknesses in the current lookup. First, it searches only `Control`. A protected `On...` method declared on a subclass, such as a form or grid event that `Control` lacks, would not be found. Second, `GetMethod` with a name alone throws if more than one method has that name. Looking the method up on `c.GetType()`, and passing the runtime type of the event args as the parameter types, fixes both. Overrides still run, because invocation is virtual anyway. I believe inherited protected methods are still returned when the lookup starts at the derived type with `NonPublic`. The existing chart calls exercise that case, so they will confirm it.

The save tests need more from the shared helper. Saving shows a file dialog and then an OK message box. Some settings flows open a custom form or a colour dialog. So the helper also gains a way to script the next dialog of a given form type, and a way to pick a colour and confirm. Choosing CSV instead of XLSX goes through the settings file. A small helper loads that file, writing defaults first if loading fails or the file is missing, applies a change, and saves it back.

The Exit menu item currently calls `toolStripButton2_Click` rather than closing the window. I still need to check what that handler does. Once the toolbar is driven by name in tests, quitting should simply be `Close()`, so that closing takes the form's normal path.

The tests should pin the following. The plot tests should pass unchanged after the move. Saving to XLSX, and to CSV with the settings switched, should report "File saved.". Reopening that file through the normal open dialog should give a new data object. That object must match the original in sample count and device ID. Per sample, it must match date, sequence number, all 17 calibrated values (to four places), GPS fix type, latitude, HDOP, marker flag and battery state. With nothing loaded, save and KML export should show "There is no data to save" and "There is no data to export".